The Prepack label compatible-mode setting does not survive a reload. It is saved when the Prepack label settings are stored, but when the label settings model is rebuilt from the stored parameters, that flag keeps its default value, so whatever the user chose is lost. Separately, the pre-barcode and amount label heights and widths are read back as whole numbers, so fractional sizes such as 2.5 are lost or mangled after a reload. Saved label settings should round-trip exactly, including the Prepack compatible flag and decimal dimensions.

GetLabelSettingModelByParam walks the parameter rows and fills the label settings entity through an else-if chain keyed on ParamKey, compared case-insensitively. It handles LabelCompatibleMode and AmtLabelCompatibleMode, but no branch matches "PrepackLabelCompatibleMode". The Prepack save path writes that key as "Y" or "N", and the comment there already admits that nothing reads it back. So after a reload the entity keeps its default for that flag.

The fix is one more branch for "PrepackLabelCompatibleMode", following the same convention as its siblings: "N" means false and anything else means true. Placing it beside the other compatible-mode branches keeps the chain easy to read. I also need to rewrite the Prepack save comment so it no longer says the key is ignored on load. I could restructure the chain as a dictionary of setters, but that is a larger change than this bug needs and would break the pattern the file uses.

The dimension problem is in PreLabelHeight, PreLabelWidth, AmtLabelHeight and AmtLabelWidth. These are decimal properties, but the loader reads them with GetInt() and then casts to decimal, so the fractional part never arrives. A value like "2.5" probably ends up as 0 or some fallback, depending on how GetInt handles text that is not an integer. I'll switch these four to GetDecimal(). I still need to confirm that this extension exists on the string type and how it treats empty or invalid text. I should also check which culture it parses with, because saved values could use a comma as the decimal separator. The save side for these dimensions needs a look too, to make sure it writes the full decimal and not a rounded value.

Tests should save a Prepack configuration with the compatible flag set to false and to true, reload it through GetLabelSettingModelByParam, and assert the flag matches each time. They should also round-trip non-integer heights and widths for both the pre-barcode and amount labels, and check that whole-number values still load unchanged. One more case is a missing PrepackLabelCompatibleMode row, which should leave the entity default in place.